When the wind speed is raised, the turbine blades do not turn in the plane they should. The speed values update, so nothing flags it. Blades should visibly sweep around the hub in a plane of constant x. A test should catch any regression.

Today the scene builder sets the shaft's orientation on "轴" with localRotation = Euler(90, 0, 0). It does the same for the accident rig's "事故轴". Both shafts sit under parents. If those parents carry their own rotation, and the turbine body probably does, the shaft's world orientation ends up wrong. The turbine controller probably takes its spin direction from axisObj, so the wheel spins about a skewed axis. I would rather fix the shaft's world orientation directly with rotation instead of localRotation than correct for the parent inside the controller. That keeps the shaft independent of whatever its parents do, and I apply it to both the normal and the accident turbine.

The existing test after "slider 风速滑条 5" checks only simulationSpeed, the "5级" label and rotateSpeed of 20. Those numbers pass even when the motion is wrong. I'll record the world position of "叶片1", move the slider, and wait 1 second. Then I'll assert that x drifts by less than 0.01 and the blade has moved more than 1 unit. The motion check assumes the blade doesn't happen to land back near its start after a second, which seems unlikely at this speed. The accident turbine's shaft isn't exercised by this check.